The COM coclass wrappers in SolneVik, starting with the button toolbar handler, state their type library flags as a bare numeric cast, `(short)2`. A reader can't tell what that value means. The flags should be spelled out as named values so the attribute reads clearly and consistently across all coclasses, with no change in behaviour.

Today `Bar02TbrButton01Handler01IIClass` carries `TypeLibType((short)2)` next to `ClassInterface(ClassInterfaceType.None)`. The second attribute already uses a named enum, so the magic number stands out. The value 2 corresponds to `TypeLibTypeFlags.FCanCreate`, the flag marking a coclass as creatable. Writing the enum member keeps the attribute's `Value` identical, because both constructors produce the same flag value, and it makes the intent readable. I'm not switching to some other flag combination, because that would change what the type library advertises. The one goal is naming what is already there.

The same cast appears on every coclass in the namespace: client, action, fact, filter, culture and button controls and handlers, and `WindowStarterIIClass`. That last one also has a `(short)0` on `ClassInterface`, which should become `ClassInterfaceType.None`. All of these should change together so the codebase stays uniform. The Guids, DispIds and member order must not be touched. A reasonable check is reflecting over each class and asserting that `TypeLibTypeAttribute.Value` is still `FCanCreate` and the CLSIDs are unchanged.